The score handling class spells out its XML element and attribute names as literal strings in many places: "topscore", "scorelist", "player", "baserank" and "playerrank". These appear in parsing online results, loading and saving local scores to player prefs, and dumping score lists. Elsewhere the project already has shared XML tag names. Keeping duplicate literals here means one typo or rename can quietly break reading saved or online scores. Please have this class use the project's shared tag names everywhere. Saved data and server responses should keep working exactly as they do now.

Today GameScore builds and reads score XML with hard-coded names. DumpOnlineString, PutLocal and DumpLocalString all serialise a score list with ToXML("topscore"). The online download handler parses the server response twice. It reads "scorelist"/"player" into _scoresOnline and "topscore"/"player" into _scoresOnlineTop. For each group it pulls the "baserank" and "playerrank" attributes through XMLParser.GetGroupAttribute. When an attribute is missing, it falls back to a baseRank of 1 and a player rank of -1. The local loader parses prefs XML with "topscore"/"player".

None of this logic is wrong. The issue is that the same protocol vocabulary is repeated as string literals, probably also repeated in whatever writes or sends these documents. If the server schema or the serialiser's tag names change, this file has to be hunted through by hand. A typo in any one literal would not fail to compile. It would make ParseString return nothing or GetGroupAttribute return empty, and the code would silently fall back to the defaults. That is exactly the sort of bug that is hard to notice.

The project already has an XMLTags holder with named constants. I'll point every literal at it: xmlNameTopScores for "topscore", xmlNameScores for "scorelist", xmlNamePlayer for "player", xmlAttributeBaseRank and xmlAttributePlayerRank for the two attributes. I'm not adding private constants inside GameScore, even though that would be the smallest local fix. That would create a second source of truth next to the shared one, which defeats the point. I'm also not reworking the parse flow. Parsing, Fill, rank defaults and Int32.Parse with InvariantCulture all stay as they are. This is a pure naming substitution.

The main risk is a value mismatch. Before relying on the constants, I need to check in XMLTags that each one holds exactly the string it replaces. That means "topscore" rather than something like "topscores", and "scorelist" for xmlNameScores. Case and spelling matter here. Local scores already stored in PlayerPrefs under prefsKeyLocalScores were written with "topscore". If xmlNameTopScores differed, existing players would appear to lose their local table on the next load. The same goes for the online response from the server, which I don't control from here. I should also keep the two parse sites distinct: the online player list uses the scores tag, and the top list uses the top-scores tag. Swapping them would quietly fill the wrong collection.

Nothing else should need to change if the constants already exist with matching values. I'll still search the class for any leftover literal tag names, since more could sit outside the spots I know about. It's also worth seeing whether other score-related code still uses raw strings, but that can come separately.

For tests, a round-trip is the key check. Serialise a local list with DumpLocalString, feed that string back through the local parse path, and confirm the entries survive. I also want a fixture in the current server format, with a scorelist group and a topscore group, each carrying baserank and playerrank. It should populate _scoresOnline and _scoresOnlineTop with the right ranks. A variant without the attributes should still produce baseRank 1 and player rank -1. Finally, a prefs string in the existing "topscore" format should still load, so stored data stays compatible.